A user whose group may open the cash-box definition screen (the sandoqdefine form) but has no permission to add entries should not be able to create a new cash box. Today nothing checks that this refusal happens, or that no ledger rows are left behind. Such a user should get the "not permitted" message and nothing else, and no moeen, tafsili1 or evbera row should be written. Cash boxes create accounting records, so a half-finished insert corrupts the books.

This is a test-only change, so I am pinning down behaviour rather than rewriting the save path. I insert a non-admin user, kasra, with a hashed password. I add a group, صندوقداران, link the user to it, and grant that group only the sandoqdefine entry in AccessForms, with nothing granting insert rights. Then I log in through MainForm and press buttonItem19 to open DefineSpecialCodes. I fill textBox1 with a name and nTextBox1 with "0", then press buttonX1. I clear the captured messages right before typing so that login or opening noise does not pollute the assertion. That keeps the expectation exact: one message, the permission refusal text, and not the success text that the earlier test expects.

I assert the outcome in the database, not just the message. A refusal that appears after a moeen or tafsili1 row is already inserted would still be a defect. I sum the counts of moeen and tafsili1 rows named صندوق فرعی plus all evbera rows, and require the total to be zero. Counting all evbera rows assumes the fixture starts with an empty table, which probably holds for a fresh test database; if seeded data exists there, this check needs narrowing. If the screen currently checks access only when it opens and not when it saves, this test should fail and point to where the guard belongs.